Reading customers or suppliers for a particular firm fails in two situations. When the data holds several firms, asking for one of them by its number yields nothing, because the firm lookup only succeeds when exactly one firm exists. And a customer or supplier record without a contact makes the read crash instead of producing an object. Both should work: the requested firm should be found by its number, and partners without a contact should still be read, with an empty name. Separately, the performance trace for building the read request reports wrong durations once a build takes a second or more.

Today `GetFirm(guid, number)` browses the clients and returns a `Firm` only when `browse.Mandanten` holds exactly one entry. It never looks at `number`. With two firms, say 803 and 804, it returns null even though the caller named 803, so that firm cannot be resolved. The lookup for a customer or supplier read probably goes through here, which would explain why the read gets nothing useful. The fix is to honour the number: when one is given and the client list exists, walk `Mandanten` and return the client whose `Nummer`, converted with `Convert.ToString` and the invariant culture, equals the given string. If nothing matches, I return null rather than falling back to the single-client rule. Otherwise a wrong number in a one-firm data set would quietly resolve to an unrelated firm. Without a number, the existing exactly-one behaviour stays as it is, and the doc comment must describe both paths.

The second failure is in the customer and supplier deserialisers. Both set `sddObject.Name` from `client.Kontakt.Bezeichnung.TrimEnd(' ')` and dereference `Kontakt` unconditionally. A partner record that carries only an ID, a firm reference and a `Nummer` throws a NullReferenceException there. I could skip such partners, but that would make them vanish from the result. Their number and ID are perfectly usable, so I guard only the name and use `string.Empty` when `Kontakt` is null. The number fallback logic further down is unaffected.

While in `FillSddObject` I also fix the trace. It formats `(DateTime.Now - start).Milliseconds`, which is only the millisecond component of the TimeSpan, so a build taking 1.2 s is logged as 200 ms. `TotalMilliseconds` gives the real elapsed time, though it now prints a fractional value. That is fine for a trace line. Anything that parses these traces probably deserves a quick look.

The test should build a data file with two firm records, 803 and 804, and one customer and one supplier attached to 803, neither with a contact. It then calls `FillSddObject` for `EnumDomains.Kunde` and `EnumDomains.Lieferant` with firm number 803. It should assert that both calls return true and that each collection holds exactly one object, with the numbers 4711 and 4712. That covers both the number-based firm match in the presence of a second firm and the missing-contact path in both readers.